The cooperative inhibitory model cannot be used the way the other Brinovia models are. It does not share their common model type, so the shared tests and callers cannot treat it interchangeably. It also reads its missing-gene flags from an "missing" entry that does not match the per-layer missing data the file handler holds. It should join the common model family and use the correct missing flags.

Right now CooperativeInhibitoryModel is a standalone class. It builds its missing-observation array from handler.activeGenes["missing"]. That array gates which genes contribute observations, so it has to hold the right flags. The handler probably stores missing flags per layer. The missingness this model cares about belongs to the second layer, the one it names ometh, so I will read activeGenes["missSecond"] instead. I keep the variable name "missing" so the compiled model and any SetObservedValue calls still find it under that name. I still need to check that the handler fills missSecond for every data set this model runs on. A missing key would probably fail at the cast or return null.

The other models, InhibitoryModel, CooperativeModel3 and the new SingleSpeciesModel, now derive from BrinoviaModel, so I make this class derive from it too. They also alias Range to MicrosoftResearch.Infer.Models.Range. That probably prevents ambiguity with System.Range, so I add the same alias here rather than fully qualifying each use. A test should check that a gene flagged as missing in the second layer does not update the error rates.